Stat bounds such as the minimum health, cost floor and ceiling, heal floor, unit size range and equipment cap are written as bare numbers in several card-trait, modifier and character classes. They should come from one named source each, so tuning a limit cannot leave the copies out of step.

CardStateModifiers keeps StatFloors and StatCeilings dictionaries with literal values: HP floor 1, Cost and Heal floor 0, Size floor 1, Cost ceiling 99, Size ceiling 6. The same 0..99 cost range is repeated in Mathf.Clamp calls in CardTraitIncreaseCostOfCardsInHand, CardTraitScalingReduceCost and CardTraitCostReduceCharactersInTowerState. The equipment cap of 4 appears three times in CharacterState. If any of these is retuned in one place only, cost previews, trait results and modifier clamping drift apart without any error. I want each limit to live with the class that owns the concept: health and cost/heal on the state classes, and size and equipment on CharacterData. Then both the modifier tables and the trait clamps point at those values. I keep the Damage floor at 0. Nearby comments mentioning "0..99" and "1..4" may now be stale and need a look.

Behavior has to stay exactly the same, so the new values must match the old literals. The equipment lower bound of 1 stays a literal here. A test should check that clamped costs still stop at 0 and 99. It should also check that HP does not drop below 1, that size stays within 1..6, and that the equipment limit still ends within 1..4.